In the handler code that turns properties marked with SqlParameterAttribute into command parameters, the local variable for each parameter is named dataParameterdriver. Its lowercase "d" breaks the camelCase used elsewhere and is awkward to read and search. It should follow normal casing. Behaviour must not change.

Inside the loop over propertyAttributes, the code builds a new TDataParameterDriver for each attribute. It sets ParameterName and Direction from the attribute, assigns the value (using DBNull.Value where needed), and sets the type. If the number is a defined DbType it sets DbType directly. Otherwise, if it is a defined SqlDbType, it sets the SqlDbType property through reflection. The parameter is then added to command.Parameters. The local is spelled dataParameterdriver, which looks like a typo next to the generic name TDataParameterDriver, so I want to rename it to dataParameterDriver.

The variable is local to the loop body, so the rename only affects its declaration and the places it is used there: the Value assignment, the DbType assignment, the reflection call where it is both the target and the argument to SetValue, and the Parameters.Add call. I have to catch every one, the reflection line in particular, or the build breaks. Nothing outside the loop refers to it. The behaviour stays the same, so I only need the existing parameter-binding tests to pass, and I don't need a new one.